The viewer code still refers to the old ZenroBex library for users. That library is being replaced across the solution by TurboVUi, so this file has to point at TurboVUi and keep showing user names and direction info the same way as before.

This file imports ZenroBex and names ZenroBex.User outright in three places: the UserToString parameter, and the localUser and remoteUser fields of UserDirectionInfo. The rest of the solution is moving to TurboVUi, including settings, GPS handling and the config wizard. The new TurboVUi sources carry types such as UserHash and AudioID that expect a User there. Once ZenroBex goes away, this file stops compiling. I could drop the prefixes and lean on the using directive, as the UserDirectionInfo constructor already does with a bare User. But keeping the explicit TurboVUi.User prefix mirrors the current style and guards against a clash with any other User type in scope.

Nothing else in the logic should change. UserToString still builds its string from user.name and isClient. A test should confirm that a client and a non-client user format the same way as before, including the hexadecimal "(FF)" form for id 255 and the decimal form for other ids.